When logging has used up its allowed number of files, the app currently shows the "stopped by max file number" message but keeps logging. That can pop the message again on every further write, while no new records are saved. Once that limit is reached during a running session, logging should actually stop, and the user should see the message exactly once.

Right now, write_a_record_to_logging_file asks GlobalVar.create_logging_file_name_with_serial_num for the next file name. When it gets an empty string back, it calls MessageBox.Show and returns false, and the record is dropped. Nothing stops timer_logging, so the next writes probably hit the same empty name and show the box again. The write path can run off the UI thread, so calling stop_logging directly from there is not right. I'll marshal it with BeginInvoke when InvokeRequired is true. Inside that delegate I check timer_logging.Enabled and return early if it is already false. That way several queued failures produce only one stop_logging and one message. The non-invoke branch keeps the plain MessageBox and return false, which is what the existing direct-call test already checks.

In the test I'll clear the message watcher and enable timer_logging with a short interval. Then I wait until the timer turns itself off, wait a bit longer to let any stray queued delegates run, and assert that exactly one max-file-number message was recorded.